The logbook's energy-level widget still checks for an `EnergyLevelType` value, `Unknown`, that no longer matches the shared presentation enums the rest of the logbook now uses. Entries with no recorded energy level must still hide the widget entirely. This needs to build against the current enums.

Right now the widget's render path compares `entry.Data.EnergyLevelType` with `EnergyLevelType.Unknown`. On a match it calls `RenderEmptyWidget` and returns early. That is the deliberate exception noted in the comment: other widgets keep their icon when empty, but this one disappears. The shared enums have moved to different member names elsewhere in the logbook: `LogBookFilterType.Note`, `HealthState`, `MealMetric`, and `LogBookEntryField.EnergyLevel`. The "no level" state for `EnergyLevelType` is now `None`. The add-entry form's `EnergyLevelWidget` offers only `One` through `Five`, and clearing a selection probably leaves `None`.

So I switch the check to `EnergyLevelType.None` rather than inventing a new sentinel. I also add the `Telvimex.AccuChekConnect.Android.Presentation.Logbook` namespace import that a sibling file now pulls in. I still need to confirm that no remaining caller sets `Unknown`. A test should check two things: an entry with `None` renders the empty widget, and each of `One` to `Five` still shows its level.